In the two-game test loop, the second game is always updated with a fixed GameTime of zero total time and a 16 ms step. Meanwhile the host runs in real time. The second game's clock never advances and drifts from the host. Time-based logic in the second game should see time pass as it really does.

RunUntil drives two games. The host is a DesktopGame that advances by itself through RunOneFrame. The second is an UnrealEstateGame that the test feeds by hand with second?.Update(time). Right now `time` is built once, before the loop, as new GameTime(TimeSpan.Zero, TimeSpan.FromMilliseconds(16)). So every update reports a total game time of zero and a constant elapsed step. Anything in the second game that looks at total time, such as timeouts, timers or network heartbeats, probably never fires or behaves out of step with the host. Any mismatch depends on how long each host frame actually took. That is a likely cause of flaky waits or the loop timing out.

I considered keeping a fixed 16 ms step and just accumulating the total. I chose not to, because the host runs on wall-clock time and the two need to agree. Instead I start a Stopwatch before the loop and build a fresh GameTime at the top of each iteration from clock.Elapsed, with the delta measured since the previous iteration. The first frame gets a delta close to zero, which should be harmless. A test should confirm that the second game's total time grows across iterations.